The unit-management operations (AddUnit, UpdateUnit, DeleteUnit, GetUnitByPlanId) set error codes in their failure paths as bare integers: 5047, 5048, 5049 and 5050. The same numbers are copied into several near-duplicate manager classes and sit next to a matching errmsg string that has to be kept in step by hand. A reader cannot tell what 5049 means without checking the string beside it, and one mistyped digit would quietly change the service's contract. The codes should be named and live in one place, while clients keep receiving exactly the same values.

Today each catch block in this manager sets the response status to Constants.ResponseStatus.FAIL and builds a WebServiceError. It assigns a hard-coded errorCode and an errmsg string with the same meaning, adds the error to response.errors, and logs with the cid (plus accid and src1 for GetUnitByPlanId). The numbers are 5047 for ADD_UNIT_FAIL, 5048 for UPDATE_UNIT_FAIL, 5049 for DELETE_UNIT_FAIL and 5050 for GET_UNIT_BY_PLAN_ID_FAIL. The same literals appear in sibling managers, and elsewhere in the project there are others such as 2202 (DB_SELECT_EXCEPTION), 2203 (DB_INSERT_EXCEPTION) and 5035 and 5036 (keyword add and update).

Constants already has a ResponseStatus group, so I put the codes in a sibling group, Constants.WebServiceErrorCode, with member names matching the existing errmsg strings. That makes each code and its message visibly line up. I keep errmsg as a literal for now rather than deriving it from the constant's name, so the wire text cannot change by accident. The members must hold exactly the current integer values, because clients probably branch on them. Their type also needs checking against WebServiceError.errorCode: plain int constants assign directly, while an enum would need a cast in every catch block.

The same replacement has to go into every other manager that uses these literals, so no bare 5047–5050 or 22xx codes remain. A test should force each operation down its failure path and check that errorCode and errmsg come out unchanged, for example DeleteUnit still returning 5049 with DELETE_UNIT_FAIL.